When a fingerprint is enrolled on several vending machines in one go, a machine whose reader never answers can still be reported as successfully enrolled. It inherits the result of the machine handled before it. Each machine should be judged only on its own answer, so the operator sees the real failure message for the machine that did not register the print. Failed Android uploads are also ignored today; they should stop the run with a clear connection error. Loading the audio and wallet icons again should not create new bitmaps each time.

The enrolment branch declares retcodeDAEntando, quality2rec, rec_template_index and ripetitivitaPresente once, before the loop over findList. retcodeDAEntando starts at -1000 so that, if nothing replaces it, the flow ends in the generic failure. That only holds for the first machine. On later iterations the variables still hold the previous machine's values. If the first machine answers with success and the second never replies, the second one is reported with the first one's result, including its template index. The fix is to declare and reset all four inside the loop body, so every machine starts at -1000 and the other defaults. Resetting them by hand at the bottom of the loop would also work, but scoping them to the iteration is harder to get wrong when someone later adds an early continue.

The Android path calls TGUtils.UploadSingleFileAndroid and throws away its result, so the code goes on to wait for a reply about a file that never arrived. I want a non-zero return to set labelProg to "Connessione interrotta, riprovare" on a red background, update the label, close udpClient and return. That is probably how the other upload path reacts, but I still need to check that. Separately, InitGr builds new Bitmap objects every time it runs while the image files exist. It should load audio/noAudio and borsellino/noBorsellino only while they are still null. The files must still exist for the first load to happen.

A test should find two machines: one that works, and one whose FTP accepts the image but whose reader stays silent. It should check that exactly one "Impronta Registrata - ID: 2" message appears, that "Il DA non è riuscito a registrare l'impronta" appears for the silent machine, and that the image really reached that machine's FTP folder.